Many job tests repeat the same three steps to buy something from the store: get the StoreUIManager, open a category tab, then find the active button for an entity. Tests should get that button through one shared helper, so the lookup lives in one place.

Right now this armory test gets StoreUIManager, calls OpenStoreUI with the Buildings category, and searches storeButtonList for the first active button whose StoreItem.EntityName is "ArmoryLv1". Then it clicks it. The bunker, watch tower, cargo truck, Facebook like, survivor pack and diamond pack tests do the same thing inline or in their own private wrappers, and one wrapper already takes a category. If the button lookup has to change, say to filter differently, every copy must be edited.

I'll put a static StoreItem(category, entityName) on GameRun next to Get and Body. It returns the StoreButton rather than clicking it, because the diamond pack test keeps the button, and the survivor pack test still checks SurvivorPackPopup through the manager. Each call site then calls OnButtonClick on what comes back. The lookup stays exactly as it is, active button plus entity name, and First still throws if nothing matches. So each test should behave as before, and tests that go through the kept wrappers need not be touched.